The invoice detail page no longer builds against the reshaped billing display types. The info rows, the print paragraph and the confirmation dialog now use different named arguments, so the page's calls to them break. There is also a behaviour problem in the void flow. When the invoice belongs to a subscription, the "cancel subscription" text is being passed as the dialog's cancel-button label. It should instead appear as an optional checkbox beside the void confirmation. The page needs to compile again and render exactly as it did before, with the subscription choice offered correctly.

`InvoiceDetailViewModel` fills three collections: `BilledTo`, `Details` and `Totals`. Each entry is an `InfoRow` built from a localized label and a value. Some rows pass optional flags by name. The phone, issued, due and period rows pass `leftToRight: true` so digits keep their order in right-to-left layouts, and the total row passes `strong: true`. When printing, it builds a list of print blocks. The void banner is added as a `PrintParagraph` with `bold: true`. The void command opens a confirmation that passes `cancelLabel:` with the "cancel subscription" string when `Invoice!.SubscriptionId` is set, and null otherwise.

`InfoRow` and `PrintParagraph` are probably now positional records. Their parameters become PascalCase properties, so every named argument in this file that uses the old camelCase spelling stops resolving. The fix is mechanical. I rename `leftToRight` to `LeftToRight`, `strong` to `Strong` and `bold` to `Bold` at each call site. The values and positions stay the same, so the rendered rows should not change. I could switch these calls to positional arguments instead, but named flags read better at a call site crowded with `true`, and they survive any later reordering of optional parameters.

The void confirmation is a semantic fix, not just a rename. Putting "cancel subscription" into a cancel-button label means the user would see that text on the button that dismisses the dialog. That conflates "don't void" with "also cancel the subscription". The string belongs to a checkbox the user can tick alongside confirming the void, so I pass it as `checkboxText:`. The conditional stays: the text is supplied only when the invoice has a `SubscriptionId`, and otherwise it is null, which presumably hides the checkbox. I still need to check how the dialog reports the checkbox state back, and whether the void callback reads it to decide on cancelling the subscription. I also need to find any other caller that passed `cancelLabel` for this purpose.

Edge cases are minor. A null phone or missing period end still goes through the same fallbacks ("—" and `BillingMath.FormatDay`), because only the flag names change. The discount row is still added only when `Discount` is above zero. The void banner paragraph is still added only when `VoidBanner` is non-null.

Tests should pin a few things. The phone and date rows carry `LeftToRight` set, and the total row carries `Strong`. The printed blocks start with the heading, then the bold banner for a voided invoice. For the void flow, the test should open the dialog on an invoice with a subscription and assert that the checkbox text is the localized "cancel subscription" string while the cancel button keeps its default label. On an invoice without a subscription, it should assert that no checkbox text is offered.